The scroll-word UI and effects code has misspelled or misleading local and field names, such as wordSizeDetla in the selected-words panel's layout code. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In the selected-words panel, the method that places a new word reads the word's RectTransform sizeDelta into a local named wordSizeDetla. It checks whether that width plus _nowAnchorPos.x exceeds the content root's width, and if so wraps to x = 0 and moves down one lineHeight. It then sets the anchored position and advances x by the width. The logic is fine. The only problem is the misspelling, and I'm renaming it to wordSizeDelta. That name matches Unity's own sizeDelta, so it reads naturally next to rootSizeDelta. The variable is a local, so nothing outside this method depends on its name.

I'm doing the same cleanup across the sibling scripts so the pass is consistent. There, _totlaScrollY becomes _totalScrollY, colorValue becomes flyDuration because it is really a tween duration, surpleGoldNum becomes surplusGoldNum, m_time becomes fadeTime, and leef becomes blast. _totalScrollY is a private field, so I should still check that no serialized data or other reference depends on the old name. Since behaviour must stay identical, compiling cleanly and checking that word wrapping and scrolling look unchanged is enough verification.